The typed command player can only tap, drag, draw shapes, go back, wait or quit. Scripted sessions have no way to do a two-finger zoom or to type text into an input field. So anything that needs a pinch or a typed value cannot be driven from a script. Both should be available as typed commands.

Today Execute splits the trimmed line into words and switches on the first one. "drag" needs exactly three words and resolved target and dropTarget objects before it calls Host.Drag. "back" sends Escape through Host.PressKey. Nothing in it scales a view or sets a field's text. I want a "pinch" command that takes a single zoom factor and a "text" command that takes a named object and a value. For pinch I parse the factor with CultureInfo.InvariantCulture so that "1.5" reads the same on machines with a comma decimal separator. A malformed number would make float.Parse throw, and I accept that for a typed script. For text I rejoin every word after the name with spaces, since values can contain spaces. The guard is words.Length >= 2, so "text NAME" with no value sets an empty string. Repeated spaces in the value collapse to one, because the split drops empty entries. words.Skip needs System.Linq, so I should check that the using is there.

Host has no Pinch or Text yet. I have to add those wherever Host lives, and the doc summary has to list the new commands. Tests should check several things. Pinch parses an invariant-culture factor. Text passes the joined multi-word value to the right target. An unknown name makes text fall through and do nothing.